The preload store for Live2D parameters is being cut down to what the game actually uses. Several tests still read the store directly or test things that other tests already cover. They should check what the player can see, such as the parameter values on the model, or be dropped, so the suite keeps passing and stays meaningful.

This test class has a test that starts the Live2DTest scene and runs TestLive2DParam, then checks that ParamAngleX on the CubismModel reads 10. It then runs TestLive2DPreload, checks that ParamAngleY is still 0, and clones the model by hand with Object.Instantiate to pose as the next character prefab. It expects -5 on the clone, and finally asserts that Live2DParamPreloadStore.TryGet("A") is empty. The store is losing its peek access (Count, and the "get without consuming" accessor). Its documentation now says stored values are applied in one go through UtageSendMessageCustom when a model is generated. So that last assertion can no longer compile. The hand-made clone probably no longer matches how the values get applied either.

I am dropping the test instead of patching it. The ParamAngleX half repeats the scenario-driven TestLive2D case, which now reads the model parameter directly. The clone-based preload half was testing a path that is being changed. With no Cubism types left in this file, the Live2D.Cubism.Core using goes too. The rest of the class stays as it is. The other tests that used TryGet need the same check: rewrite them against the model's values, or narrow them to what still holds, such as the freeze probe booting.